The generated interop wrappers for the paint setters on IPlane<TDrawingContext> store the return value of every il2cpp_runtime_invoke call in a local, intPtr3, that is never read. The same dead local appears in many other void setters and constructors across the LiveChartsCore bindings. The compiler flags these unused assignments, and they suggest the native call returns something the wrapper needs. The void setters should call the native method and discard the result, so the wrappers read as what they are and no longer raise these warnings. Behaviour must not change.

Right now the NamePaint, LabelsPaint and SeparatorsPaint setters on IPlane<TDrawingContext> each marshal the incoming value with Il2CppObjectBaseToPtr into a one-slot stackalloc buffer. Each one then resolves the virtual method with il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke, passing the exception pointer through out intPtr2. Finally each calls Il2CppException.RaiseExceptionIfNecessary. The result of the invoke is assigned to intPtr3, and nothing in the setter reads intPtr3 afterwards. For a void setter the returned object pointer has no meaning. The local only produces an unused-variable warning and hints at a result the setter never uses.

The fix is to drop the assignment and leave the invoke as a bare expression statement. One alternative is a discard such as `_ =`. It adds noise without changing anything, and a plain call states the intent more directly. Another is to suppress the warning with a pragma, but that keeps the misleading local in place. A third is to delete intPtr2 as well, but that would be wrong. intPtr2 is the out parameter carrying the native exception, and RaiseExceptionIfNecessary depends on it. I keep it exactly as it is.

Some edge cases need to stay as they are. Il2CppObjectBaseToPtr is still used for the argument, so a null value still reaches the native side as a zero pointer instead of throwing. Il2CppObjectBaseToPtrNotNull on this is unchanged. The virtual dispatch through il2cpp_object_get_virtual_method is also unchanged, so overriding implementations are still reached. The evaluation order stays the same: the native method runs first, then the exception check. No side effect depends on the stored return value, because nothing ever read it.

The same pattern appears throughout the bindings, and I'm cleaning it up in the same pass. That covers the Stroke, Fill, GeometryFill and GeometryStroke setters in the LiveChartsCore series wrapper, and the ChartPoints setter in LiveChartsCore.Kernel. It also covers ISeries.Name, a parameterless constructor in the Kernel namespace, and the MotionProperty<T> constructor, Animation setter and CopyFrom. In some of these the unused local is named intPtr rather than intPtr3, so I have to check which variable is actually the out exception pointer before removing anything. Other files probably carry the same dead assignment in void wrappers, and they still need a look. Wrappers whose methods really return a value must keep their locals, since they convert or return them.

A test should show that behaviour is identical, not just that the code compiles cleanly. For IPlane, setting NamePaint, LabelsPaint and SeparatorsPaint to a paint and then reading the matching getter should return the same object. Setting each of them to null should clear the property without a managed exception. A native exception raised inside a setter should still come out as a managed Il2CppException. A build with warnings as errors for unused locals should also pass on these files.